When a user re-models a section line with points drawn entirely before the existing modelled feature line, the points they pass in come back changed: profile PVIs from the gap get appended to their list. The second feature line and the crossing lines then read a polluted list. The caller's points should stay exactly as given.

BuildFeatureLineEdits works out whether the new vertex range goes past either end of the feature line's current stations, comparing at 3 decimals. When the rounded start station lies beyond the current end's rounded station, it sets MiddleSegment to newPoints itself. It then calls AddRange with the PVIs that GetPVIsWithinSegment returns between the end station and startStation. Because MiddleSegment and newPoints are the same object, the caller's list grows too. The summary even documents this aliasing, so it has been known but is wrong for callers that reuse the list afterwards.

I'll give MiddleSegment its own copy of newPoints before appending the PVIs. Copying locally is simpler than making every caller pass a defensive copy, and it keeps the bridging segment's contents the same as before. I'll also rewrite the summary so it says the caller's list is left alone. I should check the other branches that may set MiddleSegment. A test should model a line from 60 to 90, then replace it with points at 10 and 20, and assert that the passed list still equals a snapshot taken beforehand.